Three things don't work end to end yet. At startup the billing side gets an empty catalogue, and the store layer is a stub: it always reports itself initialised, a purchase never goes through, and a restore always reports success. On the friend list, pending friend applications are shown but cannot be approved or refused. The system tests can't tell us whether a player's id, name and friends survive a program restart. The store should offer the real products from the game data, buying should work through the store, and applications should be answerable from the list. Tests should cover these paths against the local server.

Right now the system tests start the local server in a static constructor. It takes a free loopback port, sets GAME_SERVER_URL, and points GAME_DATA_DIR at a temp folder named after that port. The billing tests build MyBilling from one hand-written row for "coin100". NewPlayer only clears KairoService's userId_. The app's own startup calls billing.Init with an empty table, so no catalogue exists outside the tests. The store class under it returns true from IsInitialized, null from LaunchPurchaseFlow, and Complete from a restore without asking anything.

I'll make the store class real. InitializePurchasing registers each row's product id with a type taken from the row's flags and the subscription list. OnInitialized keeps the controller and extensions, and IsInitialized checks both. ProcessPurchase and OnPurchaseFailed answer a waiting LaunchPurchaseFlow. Restore waits on the store's restore callback. SkuDetails needs a constructor so inventory queries can fill in price and description. The catalogue should come from the game data file, the same table at app startup and in tests, so AppData gets a ReadTable that returns one section's rows as string arrays. I'd rather read the shipped data than keep a second copy of the products inside the tests. The test then checks what players actually see: three sales, "¥120" and "コイン100枚" on item 1.

The restart test forces a change to the fixture. The data folder is currently named after the port. A second StartServer call picks a new port, so a restart would land in a new folder and lose the saved state. I'll create the folder once in the static constructor with a GUID in its name. Port selection and server start move into StartServer, which the restart test can call again. Because the player's id is now probably kept in the data folder, NewPlayer also has to delete userid.txt. Otherwise the next "new" player would quietly reuse the last one's id and the tests would bleed into each other.

For the friend list, FriendForm type 2 needs a chosen application and an approve/refuse toggle. Up and down wrap around the application list, left and right flip the choice, and select calls CgiApproveFriend or CgiRefuseFriend. After that it shows a message, resets the choice to the first entry and refreshes the list. All of this only applies when applyList_ is non-empty, so an empty list still pops on select as before. The drawing marks the chosen row and shows the pending action.

The tests should pin down several things. A fresh player gets the catalogue, a purchase without an order the store sold returns false, a restore completes, and no receipt or payment money appears. The existing receipt test keeps asserting that an order the store did not sell pays nothing. It now drives a sold order through LaunchPurchaseFlow and expects 100 in payment money, the item provisioned, the receipt consumed, and the server log showing that product and order as complete.

The friend test sets up Bob and Alice, saves Alice's state, and has Bob apply to her. It then restarts the server, clears the id and runs AppMain.Start. After the restart the friend data should be Alice's again, with her id and name, and approving from the list should leave exactly Bob as a friend. Whether AppMain.Start restores the friend saver and the stored id in the order this test needs still needs a look.